The core method behind each property accessor on the remote hosts data contract goes by different suffixes depending on which part of the class it sits in. Some are called "...Inner" and others "...Internal", so the dispatchers, the chain-of-command helper's next-calls and the doc comments do not agree on a single term. This makes the pattern hard to follow and makes it easy to miss a member when searching. Every such method should use one consistent suffix across all parts of the class, and the comments that name these methods should match. Behaviour must stay exactly the same.

In this part of the class, each accessor such as gdServiceAccountEmail, gdUserEmail, gdPrivateKey, odAuthority, odClientId, odUserId, odClientSecret, osContainerId and osEndpoints has a public dispatcher and a core method named with an "Inner" suffix. The dispatcher checks the matching list on EVVINEXRemoteHostsDCCoCHelper. When Count is zero or less, it returns the Inner method directly with _newValue and _isGet. Otherwise it fetches a chainDepth stack and goes through the chain. The Inner method runs the pre handler, stores the value only when _isGet is false, and then runs the post handler.

The problem is the naming, not the logic. Another part of the class names the same kind of method bxPrivateKeyPasswordInternal, dbOAuth2TokenInternal and gcTypeInternal. Its comments talk about "the Internal method". A third part uses osEndpointsInner and osUserNameInner. One concept has two names. I'm picking a single suffix, "Body", and applying it everywhere rather than renaming Internal to Inner. Both existing names suggest a visibility level, but these methods are public. "Body" describes what the method is: the actual work that sits behind the dispatcher.

These partial files depend on each other, so the rename has to land in all of them together. The osEndpoints dispatcher in this file calls osEndpointsBody, and that method is defined in another partial file. In the CoC helper, the Next methods such as descriptionNext, nameNext, keyNext and hostNext fall back to _instance.descriptionInner and similar calls when no further extension is found. Those fallbacks have to switch to the Body names, or the class will not compile. Because the methods are public, I also need to search the whole project for any other direct callers of the old Inner or Internal names. Those callers probably don't exist, but it still needs a look.

I'm keeping the change to renaming only. The parameter names are inconsistent too: _isGet here, _isDefault and _default elsewhere. That is a separate matter, and I'll leave it alone so this change stays a pure rename. The attributes, such as EditorBrowsable Never and OptionalParameterGeneratedMethodAttribute, stay as they are. So do the Count <= 0 versus Count > 0 checks and the stack handling.

For comments, I'll update the ones that name a specific method, such as the note in the osEndpoints dispatcher that it falls back to osEndpointsInner. I'll also change phrases like "the Internal method" and "the other Inner methods" where the wording uses the old suffix as a name. Lowercase prose such as "the other inner methods" or "straight to the inner method" still reads fine as a description, so I can leave those lines as they are and avoid extra churn.

Tests should fix the behaviour in place, not the names. With no extension registered for a member, calling the accessor should still reach the core method: a set stores the value, and a get returns the value after any handler changes. With an extension registered, the chain's Next call should still fall through to the core method once the extensions run out. A project-wide build is the main check that no reference to an old name is left behind. A quick search for "Inner(" and "Internal(" across the contract's files is a second check.